In base-1 Modbus mode, encoding a signal's address changes the stored Address each time it runs. A second encode of the same signal sends an address two below the configured one. Encoding should leave the signal's address untouched, so repeated encodes give identical bytes.

Right now, when registerBase is ModbusBase.BASE_1, the method runs Address -= 1 on the property itself before it copies the byte-reversed UInt16 into the two-byte buffer. The comment next to it already says the problem: every call shifts the stored address down by one more. A signal that gets encoded twice, say on a retry or a rebuilt request, ends up pointing at the wrong register. The real fault is that a serialization routine writes to object state.

My fix is to copy this.Address into a local, decrement the local in base-1 mode, and encode the local. I'd rather do this than add a matching increment afterwards, because that would still mutate the object and could leave it wrong if something throws in between. The UInt16 cast still masks to 16 bits, so address 0 in base-1 mode becomes -1 and probably wraps to 0xFFFF, the same as it does today. The zero-high-byte trimming further down should work unchanged on the buffer. Other code that may have depended on the mutated Address still needs a look. A test should encode a base-1 signal twice and check that both calls give the same bytes and that Address keeps its value.